Each sync should talk to the server with the sign-in token current when that sync starts, and nothing from a sync should hang around afterwards. Today the app keeps its library service on the App object, so a stale token-bound service outlives its sync.

At present App holds a `libService` field. The sync path deserialises `AuthToken` from `Settings.GeneralSettings`, builds a new `LibraryService` from it, stores that in the field, and then awaits `DownloadClientDetail` and `DownloadContactsDetail`. The existing comment already says the service is built from the token current at each sync. Keeping it in a field works against that. The instance, and the token it carries, stays alive on App after the sync ends. If two syncs ever overlap, a second assignment could swap the instance under the first one between its awaits.

I could guard the field or clear it when a sync finishes. It is simpler to make the service a local inside that block, so each sync owns its own instance and the field goes away. I still need to check that no other member of App reads `libService`. The tests that inject a revoked token, now through a shared `RevokeToken` helper, should still show the "please try logout and login again" alert. They should also show that a later sign-in is the token actually used.